In the signal analyzer, both "save plot as image" dialogs offer a JPG file-type choice that doesn't work: choosing it lists no existing .jpg files, so users can't see or overwrite earlier JPG exports. Both dialogs should make JPG behave like the BMP, GIF and PNG choices and show the matching files, so exporting plots as JPG is usable.

Both save handlers build the same `dlg.Filter` string of description|pattern pairs. Every pattern is a wildcard like `*.bmp`, `*.gif` and `*.png`, except the JPG one, which is the bare `.jpg`. A bare `.jpg` matches only a file literally named ".jpg", so selecting that entry shows an empty folder. The dialog may also use the active pattern when it decides what extension to add to a typed name, so the missing wildcard could affect that too. The cause is that one missing asterisk, and the same literal appears in both handlers: the one that renders from `ActualHeight` and the one that works from `dlg.FileName`.

The direct fix is to change the pattern to `*.jpg` in both places. That keeps the string aligned with the other entries and leaves `InitialDirectory`, `FileName` and `DefaultExt` unchanged. I could move the filter into one shared string, but I'm keeping this to the corrected pattern in the two places where it is duplicated. A test should check that the JPG pattern in each dialog's filter is `*.jpg`, and, by hand, that selecting JPG lists existing .jpg files in the PriveLia folder.